The device acquisition tests build their ECG settings by hand and point the iMAC client at a fixed loopback address. Settings made that way differ from what the application loads at startup, and they ignore the configured device address. The tests should run against the system settings the application really uses, including the iMAC address from configuration. Tests that only duplicate coverage elsewhere should go.

The device test currently calls ECG_preprocess.Init with a fresh EcgSettings object and connects ImacClient to a literal loopback address. Other tests, the acquisition and main-window ones, also patch the address or construct settings inline. So what gets tested is a made-up configuration, not the one AppCode.InitializeSystemSettings(true) produces, and the device address is hard-coded in several places. I want every test to load system settings first and then read CommonValues.EcgSettings, including ImacIPAddress for the connection. I prefer that to keeping the literal and overwriting it, because otherwise the configured value is never exercised. Where a test still needs a specific field, for example DeviceType set to Device_iMAC, I set only that field on the loaded settings rather than replacing the whole object.

I drop the synthetic preprocess test, the one that feeds square pulses and checks 19 leads and a heart rate of 100. The device test already runs preprocessing on real frames, so the synthetic one adds little. The finally block in the device test still kills the device and calls ECG_preprocess.Deinit. One risk needs a look: the test device has to listen on whatever address the loaded configuration holds, probably loopback, or Connect will not return 1.